The test files each build paths to the fixture files copied next to the test binaries themselves, repeating the same base-directory combination for the sample lote, its schema and the server executable. This repetition is noisy and easy to get wrong. All tests should resolve these files in one consistent, shared way.

Right now TestesValidacao builds the path to lote.xml, lote.xsd and the nonexistent schema each time by calling Path.Combine(AppDomain.CurrentDomain.BaseDirectory, ...). That is the only reason it imports System. The request test does the same for ServidorNFSe.exe and for lote.xml. The rule "fixtures live in the test output folder" is therefore spelled out in several places. If the location ever moves, every call site has to be found and changed. Auxiliar already holds shared test helpers such as CertificadoTeste, so a small Caminho(arquivo) there that wraps the same Path.Combine is the natural place for it. It gets a comment saying which files are copied there.

Behaviour should stay identical. Caminho returns the same base-directory path, so the exemplo still loads and the schema path is the same. The missing-schema test still passes a path to a file that does not exist and still expects Retorno.Falha. Auxiliar now needs using System and System.IO, and the two test files can drop using System. The existing tests act as the check: validation accepts the sample, fails without a schema, and the server round-trip still runs.